The shop's item panel still treats "vehicle" as the upgradable category, but vehicles are no longer a shop category and guns are now the upgradable items. Gun items should get the buy and upgrade buttons in the panel, matching how the rest of the shop handles guns.

In PanelItems, the button logic first hides buttonBuy. It then enters the IAP upgrade block only when itemObj.itemType is ItemsType.Vehicle. The upgrade button is shown only when currentUpgradeResult is strictly between 0 and 5, the type is again Vehicle, and buttonUpgrade is not null. The category set now has None, Guns, Bait, Items and TruckPart, with no Vehicle. So this file no longer matches the enum. ShopCont's CanUpgrade, BuyItem and GetAmount, and GUIEquip and GunsParameters, are all being aligned to ItemsType.Guns.

I could bring back a Vehicle member as an alias. But that keeps two names for one category, and the spelling drift (Gun, Vehicles, Vehicle) is how this broke in the first place. So I switch both checks to Guns and leave the bounds as they are. A result of 0 or 5 still shows no upgrade button.

The target and current IAP upgrade ids chosen inside that block probably still map vehicle products, so they need a look. ShopCont's gun purchase route also still parses a VehicleType from the item name, which needs checking. A test should cover three cases:
- A gun with an upgrade result from 1 to 4 shows the upgrade button.
- A result of 5 does not.
- Bait, Items and TruckPart never show it.